The client-side data proxies cannot be built from this source tree. In two-tier mode, each proxy method creates a server business-layer object in-process with the current user object and calls it directly. That business layer is not part of the source, so every such reference fails to resolve and the whole client fails to compile, even for deployments that only use the remote service. The proxies should compile and the remote path should keep working as it does now. Two-tier mode should fail clearly at runtime with an explanation, rather than blocking the build.

Every proxy method in this file follows the same pattern inside its try block. When TwoTier is true, it constructs a BLL object such as bllTransactions, bllBrokTally, bllUltimateStatusDelivery, bllClientSpanMargin or bllMarRiskMonitor, passing CurrentUserObj, and calls the matching method directly to fill mResult. Otherwise it calls ServiceFactory.CreateQuanevoDataClient and goes through the remote service. The remote branch is self-contained. The two-tier branch is the only thing tying this file to the server business layer, and since that layer is not part of the source, it is why the file does not build.

My plan is to replace the body of each two-tier branch with a NotSupportedException whose message says that two-tier mode calls the server business layer in-process and that this layer is not part of the source. The else branches stay untouched. I considered deleting the TwoTier check so every call goes remote, but that would quietly change behaviour for anyone whose configuration sets TwoTier. They would be talking to a service they never configured, instead of getting an error that names the real reason. Writing empty BLL stubs would be worse, because they would return made-up results. Conditional compilation would keep the dead calls around and still leave a build that cannot be turned on. An explicit throw keeps the flag's meaning honest and puts the explanation where someone will actually see it. I am using one identical message everywhere so it is easy to search for.

The methods with out parameters need care. getAutobooktypetransfer has out tcFileName1 and tcFileName2, and getBranchDetails has out RoleButtonArrey. Before, the BLL call assigned them. A throw statement does not complete normally, so the compiler's definite-assignment rules are still met without inventing default values. Some calls in other proxies also relied on argument order, for example ref parameters in the middle or a trailing literal 1. That only mattered on the in-process side, and with those calls gone there is nothing left to keep in sync. The throw happens inside the existing try, so it probably goes through the same catch that handles remote failures. The comments in neighbouring proxies say exceptions surface as the Error of the completion event. I still need to check that the catch blocks in this file do not swallow the exception or turn it into a misleading generic message. mResult is simply never assigned on that path.

This is not limited to one file. The same substitution is needed in every proxy that has a TwoTier branch, including the QueryDataProxy files for client control, notional profit/loss, turnover and actual settlement, and the MainReportProxy files such as trial balance. Some of those branches build the BLL object in a local variable first, or carry comments about argument positions. Those comments lose their purpose and should go with the call. Once no proxy names a BLL type, the project reference to the business layer should probably be removed, and I need to confirm nothing else in the client still depends on it.

For verification, the first check is that the client compiles with no business-layer assembly present. Behaviourally, a test should set TwoTier to true and call a representative spread of methods: a plain one like getExchObligationDetails, one with out parameters like getBranchDetails, and a multi-line one like getNetFinalDelivery. Each should surface a NotSupportedException carrying that exact message through the normal error path. With TwoTier false, the same methods should still create the remote client and return its results as before.